In the driver settings view model, the names behind two boolean settings don't match the properties they serve. The constant and field for NoNotificationPolicyConflicts leave out the "No", so they read as the opposite setting. The ones for NoPopupPolicyConflictContinue are named after "policy continue printing", and that field even has a capitalised, property-like name. Please make these names consistent so the code isn't misleading to read or maintain.

Right now NoNotificationPolicyConflicts is backed by a field called notificationPolicyConflicts and raises change notification through NotificationPolicyConflictsPropertyName. That constant's string value is already "NoNotificationPolicyConflicts", so binding works, but the names suggest the inverse flag. NoPopupPolicyConflictContinue is backed by a private field called PolicyContinuePrinting, which defaults to true. Its constant, PolicyContinuePrintingPropertyName, holds "NoPopupPolicyConflictContinue". The field's PascalCase name looks like a property, which is why its doc comment has to explain what it backs. I'll rename the constants to NoNotificationPolicyConflictsPropertyName and NoPopupPolicyConflictContinuePropertyName. The fields become noNotificationPolicyConflicts and noPopupPolicyConflictContinue, following the camelCase pattern of password/PasswordPropertyName. Once the names say what they back, the comment can simply note that the default is true.

The string values and defaults stay the same: false for the first, true for the second. Bindings and persisted settings keyed on those strings shouldn't notice. The constants are public, though, so other code may reference the old names. Any such code needs to be updated with the new names. A test should check that setting each property raises PropertyChanged with the unchanged string, and that the defaults stay false and true.